Comparing two TFM setups for equality throws an ArgumentNullException whenever one of the ordered lists is null on either side. The affected lists are the context setups, pulsers, receivers, and the transmission and reception wave types. This happens with setups loaded from older history versions, where those lists can be missing. Equals should never throw. When both setups have a null list, that list should count as matching. When only one side has it null, the setups are different. When both sides have it, the items should still be compared in order as they are now. This should hold across every history version of the setup.

Right now Equals chains calls like ContextSetups.SequenceEqual(other.ContextSetups), and does the same for Pulsers, Receivers, WaveTypesInTransmission and WaveTypesInReception. SequenceEqual throws when either argument is null. So any setup with a missing list makes Equals blow up instead of returning true or false. The comment above the expression admits this by saying every list except SoundVelocities "must be non-null on both sides." SoundVelocities is already handled separately through AreSameVelocities, which matches by wave type and copes with null and empty lists. The other lists have no such protection.

I could copy AreSameVelocities, but its matching by wave type is specific to velocities. The other lists must stay order-sensitive. Defaulting nulls to empty sequences would be simpler, but then a null list would equal an empty one, and that blurs a real difference in the data. I'll add a small private static generic helper instead, AreSameSequences<T>. It returns true when both lists are null, false when exactly one is null, and otherwise falls back to SequenceEqual. That keeps the element-wise, in-order semantics unchanged for lists that are present. The comment needs rewording to describe the new rule instead of the precondition.

The same Equals pattern is repeated across the versioned namespaces: V1_0R1, R3, R5, R8, R24 and probably others. I'll apply the same helper and comment change in each one so the history versions stay consistent. GetHashCode probably needs a look too, to make sure it doesn't iterate these lists unguarded. Tests should cover both sides null giving true, exactly one side null giving false, and an empty list against null giving false. They should also check that equal lists in a different order still compare unequal, and that Equals no longer throws for any of the five lists.